Exercise image processing calls the thumbnail routine as an extension method on the image itself. Thumbnail creation now lives as a plain static helper instead, so these call sites need to use it. That way user exercise images are still downscaled and squared the same as before.

Right now, when a user exercise image is wider or taller than 2000 pixels, the code shrinks it with image.CreateThumbnail(1000). If the image is not square, it crops it to the shorter side with image.CreateThumbnail(min, false). Both calls use an extension-style method on the image. Thumbnail creation is moving to a static ImageTools.CreateThumbnail that takes the image as its first argument. So I rewrite both calls to pass the image in explicitly and keep the same size and flag arguments. I don't add a local wrapper extension, because that would just hide the new home of the helper.

The null checks after each step stay as they are, including the logged error for a failed squarify. Other callers of the old extension probably need the same update, and I still need to check that. A test should confirm that a 4000x3000 input ends up square at the expected size and that a null result is still logged.